The analytics code that records a hero's team slot crashes when the hero is not on the player team, or when the team has empty slots or members with no hero assigned. It should skip those cases quietly so that sending analytics never breaks the dungeon flow.

Right now the lookup calls Members.Find with a predicate that reads x.Archetype.Id. If a list entry is null, or a member has no Archetype, that predicate throws before a match is found. If nothing matches, Find returns null, and the following check of member.Archetype throws as well. The existing comment already admits the second case. The index calculation a few lines on does guard with x != null && x.Archetype != null. The lookup should follow that same filter so that both steps agree about which slots count.

I plan to add the null and archetype guards to the Find predicate and to test member for null in place of member.Archetype. Only members with an archetype can match now, so the old check is not needed. A hero outside the team then produces no event. Tests should cover three cases: a team with a null slot before the hero, a member with no archetype, and a hero that is absent from the team. The last case should record nothing and throw nothing. A further test should check that the computed index skips empty slots.